The Schedule component's property setters and child checks are hard to read because of layers of casts. Null checks go through `(object)value`. `ServerKey`, `TaskKey` and `TimeScheduleKey` are read through casts to the `*Base` interfaces. Calls to `CheckInDatabase`, `IsEffective` and `IsLoaded` each cast to `IComponent` or `IReadOnlyComponent` first. `CheckAllRequired` also carries a throwaway local. I want this code to read plainly, with exactly the same behaviour, so that later edits to the Server, Task and TimeSchedule logic are easier to review. The same noise in sibling BatchProcessing components should be tidied the same way.

Right now the `Server`, `Task` and `TimeSchedule` setters in the Schedule component all follow one pattern. First they auto-load by key. Next they mark the key dirty when the incoming value differs from the stored key, where null counts as a difference only if the stored key isn't `NullDefault.IntDefault`. Then they either remove the child and store 1 in the key, for a null value or a key of 0, or call `SetChild` and copy the key across. Each step is wrapped in casts: `(object)value` for null tests, `((IServerBase)value).ServerKey` and its siblings for key reads, and `(Welririx.Core.Business.IComponent)value` for `SetChild`. `CheckChildrenInDatabase` does the same with `IComponent` and `IReadOnlyComponent` around every member access.

These casts look redundant. If the property types inherit the `*Base` interfaces and the component interfaces, which is probably the case, then the members resolve without them and the cast to `IComponent` for `SetChild` is an implicit conversion. I'll confirm this against the interface hierarchy rather than assume it. One case where a cast really does matter is ambiguity. If a property type inherits two interfaces that both declare `IsEffective` or `IsLoaded`, dropping the cast turns a clean call into an ambiguous one. That shows up as a compile error rather than a silent change, so the build is the check.

I'm removing the casts rather than, for example, pulling them into shared helpers. The setters are repetitive by design, and a helper would change their shape without making them clearer. Plain member access keeps each setter readable on its own and keeps all three consistent with each other. The other small items follow the same idea. `(string)""` becomes `""`. `(Result)result` at the end of the long method becomes `result`. `CheckAllRequired` currently sets a local to `Result.Success`, overwrites it straight away with `base.CheckAllRequired()` and returns it, so it collapses to returning the base result directly.

The one place I need to think hard is null comparison. `(object)value == null` forces a reference comparison. `value == null` on an interface-typed variable is also a reference comparison unless some user-defined `==` applies, and operators declared on a class aren't picked up through an interface-typed expression. So for interface-typed properties the two are equivalent. If any of these properties turns out to be a concrete class type with an overloaded operator, I should keep the object cast there. Everything else stays as it is: the dirty test, the key set to 1 on removal, `SetNotNull`, the property-changed event, and the error codes 4539000, 4539001 and 4539003 along with 2029.

The same casts appear in sibling components in this namespace: the sub-batch task, the job with its `ParentJob` and condition collection, and the user exception. They should get the same treatment so the family stays uniform. In the job component, the unused `dom_Rslt` local in `CheckAllRequired` can go. I still need to check that `CheckChildrenInDatabase` there has its own `dom_Rslt` declaration, because it keeps assigning to one. Any remaining components should be searched for the same `*Base` double-cast pattern.

A test should pin down that the setters behave the same after the cleanup. Assigning null when the key is already `NullDefault.IntDefault` should leave it clean and raise no event. Assigning null otherwise should mark the key dirty, remove the child and store 1. Assigning a child whose key is 0 should take the removal path. Assigning a child with a different key should set the child, copy the key and raise the change. For `CheckChildrenInDatabase`, a child that fails `CheckInDatabase` should produce the invalid-record result. A dirty, loaded, non-effective child should produce 2029. In every case the results should match what the current code returns.